When building the SQL for a MySQL group fails, nothing is registered with the container, yet the group is still marked as unchanged. Later calls then skip rebuilding and never recover. A failed build should leave the group marked as changed so the next call tries again.

In both build paths of this group class, the code computes `result`. Only when `result` is true and a `container` exists does it register the SQL and parameters. After that it unconditionally sets `base.Changed = false`. The existing comment even admits the problem: on failure nothing is registered, but the flag is cleared anyway, so a later call sees no change and does not rebuild until something changes again. The group stays stuck without registered SQL until something unrelated marks it dirty again.

The simplest fix is to tie the flag to the outcome by setting `base.Changed = !result` in both places. A success still clears it, and a failure leaves it set. I'm not moving the reset inside the registration block, because a successful build with a null container should still count as done. The comment needs rewording to match. A test should make the first build fail, then fix the cause and check that a second call rebuilds and registers, and also that a successful build clears `Changed`.